The hull girder loads screen cannot use the load item it edits. It needs the item's loading condition id, whether loads are limited to the mid hold, the load case and summary lists, bulkhead load summaries, and ways to load cases and mark the compared ones. Without these the screen does not work.

The item class, probably the hull girder load item, already keeps its load cases in LoadCases. It fills them through SetLoadCases(loadcases, isStrength), which takes strength or fatigue cases depending on the flag, and it tracks the ids being compared in SelectedLoadCases. The screen's view model reads and writes the item under other names: LoadCaseList, LoadSummaryDataList, SetLoadsData and EnabledDisabledCellData. It also expects an Id, an IsUnrestricted flag and a BulkheadLoadSummaryDataList, and none of these exist today. I will make the list names read-only aliases of LoadCases instead of separate collections, so that whatever SetLoadCases fills is what the screen shows. Nothing then has to be kept in sync.

SetLoadsData only forwards to SetLoadCases. EnabledDisabledCellData stores a copy of the caller's ids, so later changes to the caller's list do not reach the item. A null list will still throw. BulkheadLoadSummaryDataList starts as null until the screen sets it. The load case control model and the hull girder loads model need matching members, and the screen's partial view model has to be added as well. A test should check three things: both aliases return the same instance as LoadCases, SetLoadsData gives the same result as SetLoadCases for both values of isStrength, and EnabledDisabledCellData copies the list rather than keeping the caller's.